In JsonFailureReason, the tag property, GetHashCode and the equality method each copy `this` into an `object` local just so they can test whether it is a TypeMismatch. This makes the code noisier than it needs to be. Readers should see the type checks made directly on `this`, with the same behaviour.

Right now the tag getter stores `this` in `obj` and returns 1 if it is a JsonFailureReason.TypeMismatch, otherwise 0. GetHashCode(IEqualityComparer) and the equality method both store `this` in `obj1` before making the same check. Each local is used once and adds nothing. An `is` test against the nested type works on `this` directly, so the local is only extra noise. I'm tidying JsonFailureTag's getters and comparisons the same way, so the two types will read alike.

Behaviour does not change. The casts that follow each check stay as they are. The cast of the other operand, `jsonFailureReason`, also stays, and it still comes after the existing early return for the non-matching case. A test should pin down that a TypeMismatch still gives tag 1 and anything else gives 0. It should also show that equal TypeMismatch values still compare equal and hash the same.